The way creature visuals are placed vertically has no test coverage, and neither does the Ziggurat's collider size. A creature's model can sit too low or too high: an explicit `VisualOffsetY` in its definition should win, a model whose mesh dips noticeably below its origin should be lifted by that dip, a tiny dip or a model with no info should leave it alone, and flying creatures should be centred instead. The Ziggurat's box collider should also be pinned to its intended footprint and height. Regressions here show up as floating or sunken units, so the rules need locking down.

`Visuals.GroundOffset(prefab, def)` decides how far a creature's visual is shifted vertically. It uses the `CreatureDef`, possibly its `VisualOffsetY`, and the `ModelInfo` entry found in `Defs.Models` under the def's `Model` (`zmin_m`, `height_m`), plus whether the prefab's `Character` is `m_flying`. None of these branches is exercised in the content tests, so a change to thresholds or priority could slip through unnoticed. The Ziggurat test already checks category, cost, station and health but not the `BoxCollider` size, which matters for how the building blocks and is placed.

I add one test that pins each branch on the real `WC3_Ghoul` prefab, so no new fixture is needed. I register two temporary models: a deep one with a 0.5 m dip and a shallow one with a 0.03 m dip, both 2 m tall. The explicit offset of 0.25 must override the dip. The deep model alone must give 0.5. The shallow one must give 0, so small dips are ignored by some threshold. An unknown model must also give 0. With `m_flying` set, the deep model must give -0.75. That value probably depends on the ghoul's own collider as well as the model height, so I assert the concrete number rather than restating the formula. For the Ziggurat I assert a size of 2.1 by 3 by 2.1.

The test mutates shared state: the `Defs.Models` dictionary and the ghoul's `Character.m_flying`. It has to restore both in a `finally`, so later tests that use the ghoul or iterate over the models are not affected.